After controllers are refreshed, slots 1 to 4 all go back to pad control and nobody has the keyboard, so a player without a connected pad cannot play. Keyboard control should go to the first of those slots whose pad is unplugged. Occluders that were stopped also never start moving again when they should. The power-up spawn counter should be reset as a single game-wide value when a run restarts, not once per player, so that power-up pacing starts clean.

RefreshControllers loops over slots 1..4, sets Controls to "X360 Controller" and IsKeyboard to false, and by its summary clears the keyboard assignment, leaving slot 0 alone. Nothing then hands the keyboard back. I keep the reset and follow it with a second pass from slot 1 to 4 that stops once KeyboardPlayer is non-zero. For each slot it checks GamePad.GetState on PlayerIndex P-1 and gives the first slot with a disconnected pad Controls "Keyboard", IsKeyboard true, and sets KeyboardPlayer to that slot. This loop depends on KeyboardPlayer being cleared to 0 before it runs, which I need to confirm in the reset part. If all four pads are connected, no slot gets the keyboard. A test should cover both cases: with pad 2 unplugged, slot 2 gets the keyboard; with all pads plugged in, KeyboardPlayer stays 0.

UnStopOccluders looks for active occluders whose Trajectoire is 1 and sets it to 1, so it never changes anything. A stopped occluder probably has Trajectoire 0. The condition should match 0 so those occluders go back to trajectory 1. Moving occluders and enemies that are not occluders must stay as they are.

PowerUpSpawnCounter is now a float field on GameManager, not something each player carries. Both restart paths, the loop that resets Life, Credits and HitsCounter and the later per-player reset, still write the old per-player field. They should zero the manager's counter instead. Doing that inside the per-player loops is redundant but harmless. Any other places that read or write player[i].PowerUpSpawnCounter, such as the spawn logic, probably need the same switch, so I still need to search for them.